The CAN bus decoding and DBC context-menu code has casts that do nothing: a byte cast on the first data byte when formatting UInt8 values, and object casts when setting menu item tags. They clutter the code and set off redundant-cast warnings. Please remove them. Decoded values and the menu tags that MiDbc_Click parses must behave exactly as before.

In the UInt8 branch, the result string comes from casting databytes[0] to byte and calling ToString. When the menu is built, each ToolStripMenuItem's Tag gets selectedRow.ChannelNumber, or the channel joined with the signal list, and each of those is wrapped in an explicit object cast. Tag is typed object, so the value is boxed anyway and that cast adds nothing. For the combined tag, Signals is a string built with +=, so ChannelNumber + Signals is already string concatenation. The result is the same "1,SigA,SigB" form that MiDbc_Click splits, with element 0 taken as the channel. Dropping the parentheses and the cast does not change that string.

The byte cast needs more care. It is only redundant if databytes is a byte array. I still need to check its declaration. If it were an int or char array, the cast would change the result: it would cut the value down to 0–255, or format a character as a number. So I confirm the element type before I remove the cast. I am not changing anything beyond these casts. A test should pin two things. First, a one-byte UInt8 signal must still format as its decimal value, including 0 and 255. Second, the Tag on a message item that has signals must equal the channel number followed by the comma-joined signal names, and MiDbc_Click must still pull the right channel from it.